Several controls on the setup form still carry designer default names: the satellite receiver, VCR and TV device-type radio buttons, the test-channel number box and the device-type combo box. Every reference to them reads as radioButton2, numericUpDown1, comboBox2 and so on. This makes the IR and device-selection code hard to follow and easy to get wrong. The form should behave exactly as it does now, with the same layout, text, tab order and device-type values. Only these controls and their event handlers should carry names that say what each control is for.

Today the designer code for the form creates the remote-control and IR-configuration controls with generic names. radioButton2 is labelled "Satellite receiver", with AccessibleName "S" and AccessibleDescription "4". radioButton4 is "VCR" with "V" and "5". radioButton9 is "TV" with "T" and "7". numericUpDown1 is the test-channel box, limited to a maximum of 9999. comboBox2 is the "Device:" drop-down list in panelDeviceDetails. Each of them wires an event handler whose name follows the same generic pattern, for example radioButton2_CheckedChanged and comboBox2_SelectedIndexChanged.

The problem is only readability, but it costs real effort. The device-type logic reads comboBox2.Text against m_strCustomIRTypeNone, m_strCustomIRTypeLearned and m_strCustomIRType. It also indexes the advanced type arrays by comboBox2.SelectedIndex - 2, and a doc comment on m_sAdvancedDeviceLTRTypeDetails refers to comboBox2 by name. Someone reading that code has to look up the designer to learn that comboBox2 is the device type. The CheckedChanged handlers copy AccessibleName and AccessibleDescription into m_strSelectedDeviceType and m_iSelectedDeviceType, and a wrong radioButtonN in any of them would map the wrong device silently.

I rename the fields, the Name strings and the handlers together, using names taken from each control's visible label: radioButtonSatelliteReceiver, radioButtonVCR, radioButtonTV, numericUpDownTestChannel and comboBoxDeviceType. Putting a comment on each generic name would leave every call site just as opaque. Renaming only the fields and keeping handlers like radioButton4_CheckedChanged would leave half the mismatch in place. Most of the other radio buttons already follow this descriptive pattern, for example radioButtonDVR and radioButtonOthers. radioButton10, radioButton11 and radioButton12 keep their names in this change, and I will look at them separately.

The fields are declared in more than one place. radioButton2, radioButton4 and radioButton9 are declared in the designer part. numericUpDown1 and comboBox2 are declared in the other part of the partial class, so both declarations have to change or the build breaks. The handler methods live in other partial files. radioButtonVCR_CheckedChanged and radioButtonSatelliteReceiver_CheckedChanged are renamed alongside this change, and so is comboBoxDeviceType_SelectedIndexChanged. The TV handler and numericUpDownTestChannel_Changed also need renaming wherever they are defined. Any remaining use of comboBox2 or numericUpDown1 in code, such as reading the test channel value, has to follow too, along with doc comments that name the old fields.

The edge case I care about is the change to the Name property strings. Anything that finds a control by its name string needs a look, because it would now fail to find it. That includes Controls.Find, resource keys in a .resx, and help strings registered through helpProvider1. Everything else about these controls stays exactly as it is: Location, Size, TabIndex, Text, AccessibleName, AccessibleDescription, DropDownStyle and Maximum. The BeginInit and EndInit calls on the numeric box and the order of the Controls.Add calls in panelIRConfiguration and panelDeviceDetails are also untouched. Layout and tab order should therefore not move.

A test should confirm three things. First, the project compiles with no remaining reference to the old names. Second, selecting each of the three renamed radio buttons still sets m_strSelectedDeviceType and m_iSelectedDeviceType to S/4, V/5 and T/7. Third, changing the device-type combo still runs the same enable and disable logic for the none, learned and custom entries, and the test-channel box still raises its value-changed handler.